The online-supplier invoice download form loads its suppliers by calling GetListOfSuppliersByActionPermission with a bare literal 1, and the only clue to its meaning is a comment saying "action 1". Nobody reading the code can tell that 1 means "may download invoices". The same file has leftover using directives it no longer needs and a message-helper variable with a name that does not fit its job. I want the permission written as the named "download invoices" action, the unused imports gone and the variable clearly named. Behaviour must stay exactly the same.

In the constructor, the form builds a ZWOnlineSupplierDB and calls GetListOfSuppliersByActionPermission(1). It maps the result to OnlineSupplierViewModel[] and stores it in _dostawcyOnline once, when the form is created. The comment above the call says only that suppliers with permission for action 1 are loaded. The number has no name, so it can drift away from the meaning the rest of the system gives it. OnlineSuppliers.Enums has a TypeOfPermissionAction enum with a PobieranieFaktur (invoice download) member. That is the value the literal stands for, so I'll pass (short)TypeOfPermissionAction.PobieranieFaktur.

The cast matches how the literal is used today, which suggests the method takes a short. I still need to confirm that PobieranieFaktur is really 1. If it is not, the filter changes and the form shows different suppliers, and the whole point is that it behaves as before. I could add a local constant or a new overload that takes the enum, but that adds surface for a single call site. Using the existing enum keeps the meaning tied to where it is defined. The comment gets reworded to talk about invoice download instead of a number.

While I'm here, I'll drop the usings the file no longer uses: Microsoft.CSharp.RuntimeBinder, System.ComponentModel, System.ComponentModel.DataAnnotations and System.Reflection. Before removing them I'll check the rest of the file, including the designer partial if it shares these usings, for attributes, dynamic use or reflection calls. I'll also add the OnlineSuppliers.Enums using. The CLKomunikaty instance is called razenieKom in two places: the selection handler and btnDownloadInvoices_Click. I'll rename it to komunikaty in both. The calls stay the same, including the "Proszę wybrać dostawcę." warning and passing resultText to Uwaga when ValidateInvoicesRequestMessage fails.

Nothing else should change, since only this file is touched. A test should pin down that the constructor asks the supplier facade for the same permission code as before, so the supplier list is unchanged. If the facade can't easily be faked, I'll at least check that the enum value equals 1, which guards against someone renumbering the enum later.